Each expect-style helper in the parser builds its "Expected X token found …" error message by repeating the same inline expression. That expression names the last token's class, or says "end of input" when the tokenizer has no token class. The same fallback logic is copied into the string, number, punctuation and quoted-string checks. If any one copy drifts, the messages stop matching. Please keep the current wording exactly, but define the "what was found" text in one place that every check and subclass shares.

Today every token-expectation method follows the same pattern. It calls tokenizer.NextToken(), compares tokenizer.LastTokenClass() against the expected class (stringClass, numberClass, punctuationClass, and quotedStringClass in another parser), and on a mismatch throws a ParsingException. The message text is built from the expression tokenizer.LastTokenClass()?.GetClassName() ?? "end of input". That expression appears in four places in this file, two of them for numbers, and once more in the quoted-string parser. The null case matters: when input runs out, LastTokenClass() returns null, and the null-conditional plus coalesce turns that into "end of input" and avoids a NullReferenceException.

I'll pull the expression into a small helper next to the existing public LastTokenClass(). I'll make it protected rather than public because it exists only to format error messages. The other parser needs it too, so private wouldn't work. That parser probably derives from this class, and I should confirm that before relying on the call. I'm not changing the message prefixes or any behaviour. The helper returns the same string the inline code produced, and this class's own LastTokenClass() wrapper already delegates to the tokenizer in the same way.

Tests should pin down two cases. First, a mismatched token still yields "Expected number token found " followed by the class name GetClassName() gives. Second, calling any expect method at end of input yields "… found end of input" rather than a crash. Both should be covered for the quoted-string path as well, since that is the cross-file caller.